When a single file download in the repair service times out, the whole repair aborts as if the user had cancelled it. A timeout should fail only that file and let the repair go on. When the user really does cancel, no half-written temp file should be left beside the game files.

Right now both the size-estimate loop and the per-file repair loop catch every exception except OperationCanceledException. That makes sense for the user's own cancellation. But an HTTP client timeout also surfaces as an OperationCanceledException (TaskCanceledException), even though our cancellationToken was never signalled. So a timeout escapes both catches and ends the whole run. I'll widen each filter so it catches anything that is not an OperationCanceledException, and also a cancellation exception when cancellationToken.IsCancellationRequested is false. In the estimate loop, a timeout then marks the network total as unknown. In the repair loop it counts toward failedFiles and adds a VerificationProblem, the same as any other failure.

A genuine cancellation still propagates, but it can leave tempPath behind. So I'm adding a separate catch for OperationCanceledException after the filtered one. It tries to delete the temp file, ignores any error from the delete, and rethrows. Tests should check that a timeout-style cancellation with an unsignalled token records one failed file and the repair continues. They should also check that a signalled token rethrows and leaves no temp file.